The wizard step that copies central library items into the project still refers to the old copy direction name, which is now being renamed across the code so names state the source library and the target project. This page must build and keep copying from the central library into the project.

This designer code sets the control's Type to CopyLibraryUserControlType.CentralToProject on the central-library step of the new project wizard, UctrlWizardStep3CentralLibrary. The enum value is being renamed to FromLibraryToProject, so this reference has to move with it. Otherwise the page no longer compiles, or it ends up with the wrong copy direction. The other settings here stay as they are, such as TreeHeaderRight set to "Projectbibliotheek" and the help provider flags. Only the enum member changes.

I am changing the generated designer assignment directly instead of reopening the form in the designer. This is a one-token rename, and a designer round-trip could churn resource keys or layout. Other users of the old member probably still need a look, including the enum declaration, switch statements inside the copy control, and any other wizard pages. A check should confirm that this step still copies from the library into the project tree after the rename.